Manager skill checks across the game models compare `skillType` against a bare `1` to mean "accelerate skill". The meaning is invisible to readers, and every copy has to be found by hand if the encoding changes. These checks should read as the named skill kind, with no change in behaviour.

In CarGameModel, the manager-state rebuild branches on `managerData.skillType == 1` in three places: while the skill is active, while it is cooling down, and when it is idle. In each place it picks an accelerate or discount state code. The state codes already use named values such as `BaseManagerViewModel.MANAGER_ACCELERATE_ACTIVE`, `MANAGER_ACCELERATE_COOLING` and `MANAGER_ACCELERATE_NORMAL`. The skill type is still a magic number, so half of each condition is self-documenting and half isn't. The same `== 1` test appears in CorridorGameModel, CorridorModel.IsAccelerating, ElevatorGameModel and the mine overview list view.

I'll compare against a named constant on `ManagerData`, `SKILL_ACCELERATE`, rather than keep a local literal in each model. That way every caller shares one definition next to the field it describes. I'm not introducing an enum, because `skillType` is an int and probably comes from data or persistence, so changing its type would reach much further.

The constant has to equal 1 exactly. Otherwise accelerate managers would silently fall into the discount branches. Any other caller still testing `== 1` needs a look too. A test should pin that an accelerate manager yields the accelerate state codes in the active, cooling and idle phases, and that any other type yields the discount ones.